When the connection text includes a password and the import fails, the saved connection string still holds that password. Password removal only happens after a successful import. The password should be stripped from the saved copy whether or not the import succeeds. The import itself should still use the text exactly as entered.

Right now `PersistedConnectionString` is set to the raw `txtConnection.Text` before the import, which is intended so the connection survives a failed import. Then `GetImportedDataTable` runs. Only after it returns, and only when `PromptForPassword` is set, does `ReplacePassword` strip the password and update the persisted value. If the import throws, control goes to the catch, and the persisted value keeps the password. The fix is to run the `ReplacePassword` step before the import. I prefer reordering over wrapping the import in a finally block because the intent reads more directly.

The reorder has a trap. `ReplacePassword` takes the variable by ref, and that same variable is currently what gets passed to the import. Moving the call up would hand the import a stripped string. So I am keeping the entered text in its own `connectionString` variable for the import, and letting only the retained copy be modified. When `ReplacePassword` returns false, or `PromptForPassword` is off, the persisted value stays the raw text as before. Whether `ReplacePassword` itself can throw still needs a look. A test should force the import to throw and check that the persisted string has no password, and should also check that the import receives the full entered text.